When the news screen shows a tab with no news items, moving the selection forward pushes the selection index to -1. The selection code then asks the grid for a child at that negative index and fails. Selecting on an empty tab should do nothing.

The method that advances the selection increments newsInfo.gNewsSelectIndex. It then clamps the index against endCount, which is the current tab's list Count minus one. On an empty tab endCount is -1, so the clamp sets the index to -1. SelectNews gets the UIGrid and calls Grid.transform.GetChild with that index, and a negative index there is an error.

The cause is the clamp's result. I could make the advance method skip empty tabs or keep the index at 0. But SelectNews is where the index becomes a child lookup, and other callers may reach it too, so I am adding an early return there when gNewsSelectIndex is below zero. That makes selecting on an empty tab do nothing. I also need to update the comment in the advance method to match.

A test should switch to an empty tab, advance the selection, and check that no exception is raised and nothing is clicked. It should also check that a non-empty tab still selects the right child.